The unit-test suite has accumulated many near-duplicate theory rows across test classes. I want it trimmed to a small set of representative cases per rule, so each test states its intent clearly and the suite is quicker to run and maintain.

Parse_refuses_incomplete_or_mixed_modes currently runs many argument lists, and several of them probe the same refusal from slightly different angles. These include a lone --config, --uninstall-slot paired with --uninstall-state plus an extra --config or --validate-config, a capitalised slot name, and --self-update-ack with a zero parent or combined with bootstrap arguments. The same pattern repeats in the handshake, ArcClient, version-range, update-path, trailer and slot-layout tests, so this is one pass over the whole suite rather than a fix in a single place.

I keep the theory and cut it down instead of splitting it into facts. One row each still covers an unknown flag, a stray top-level flag, an uninstall slot without its state, a self-update ack without its parent, and bootstrap mixed with --config. Each kept row should still fail for its intended reason. Some variations lose their own row, such as slot-name casing and parent id 0. Whether those need coverage elsewhere still needs a look.